The Spotify helper's methods for adding tracks to a playlist and to saved tracks each batch their requests with their own hand-written index loops. The batching is repeated logic that is easy to get subtly wrong. I'd like the batching done in one shared, reusable way, so both methods split their lists the same way and keep their current per-request limits (100 for playlists, 50 for saved tracks).

Right now AddTracksToPlaylist and AddTracksToSavedTracks each filter the songs down to Spotify ones and then step an index by 100 or 50. Each pass calls Skip(i).Take(n) on the list, so every batch walks past all earlier elements again, and the step size is written twice (in the increment and in the Take). I want a single chunking extension in the Forms Extensions namespace, something like InChunks(size), that yields consecutive slices, so each method is just a foreach over chunks. The Send calls stay the same: the playlist body still carries the uris, and the saved-tracks query string still joins the ids with commas.

The extension needs its own file and a using directive here. Edge cases to test: an empty list yields no chunks, so no request goes out, which matches the current loop. A count that is an exact multiple of the size must not produce a trailing empty chunk. A remainder becomes a smaller last chunk. A size of zero or less should be rejected. Each chunk should be materialized so lazy enumeration can't mix up batches.